When copying rows into the newly created table fails, the error reaches the user only as message text merged into the purge errors. The original exception, with its type and details, is lost. Copy failures should surface as the real exception, and only once, while purge errors keep being reported as they are now.

Right now the handler on feedback.ErrorFeedback.ExceptionInfo does two things. It clears success, and it appends e.Message to purgeError. So a failure inside DbTableWriter.Write ends up as a plain Exception built from joined strings, thrown after the copy step together with any purge messages. Callers and logs can no longer tell a copy failure from a purge failure, and the original exception object is gone.

I am moving ownership of reported exceptions into the Progress window. ShowProcess will subscribe to the process's ErrorFeedback.ExceptionInfo and keep the first exception it reports. Run will then have that field to throw once the window closes, the same way a thrown exception is handled. If this handler kept appending the message to purgeError as well, the same copy failure would be raised twice. So the handler should only clear success, which still keeps the new table out of the model. The comments should then say that only purge errors are gathered in purgeError, and that copy errors are thrown by the progress window.

A test should show two things. A failing copy surfaces its own exception, not a concatenated string. The table is still not added to the model.